The player-data test that checks leagues, camouflages and decals by ID asserts too much. Its catalogue checks on league count and names, camouflage names and decal placement are fragile lookups. The suite should keep only the league reward pairs for a league and reward index, under a name that says what the test actually checks.

Today LeaguesCamouflagesAndDecalsByID checks several things at once. It asserts the league count of 5 and that league 2 is "league_gold". It asserts the money and premium-money pair that LeagueList.GetRewards(2, 2) returns. It also checks that camouflage 2 is "camo_winter", that the tutorial camouflage is "tutorial", and that decal 1 sits on the Side place. Only the reward pair is real behaviour: a lookup that maps a league and reward index to typed values. The rest is catalogue data that would break on any content edit without saying anything useful.

So I keep the single reward assertion, comparing (Type, Value) pairs against Money 1800 and PremiumMoney 9, and rename the test to match. I'm trimming in the same spirit elsewhere: dropping redundant server, match and loading-note tests and moving the escape/back test into the hangar tests. Before removing the camouflage and decal checks I still need to confirm whether anything else covers those lists.